The scripted test driver lacks a few things needed for movement and terrain checks. A script cannot put an obstacle in front of the player, so it cannot test climbing, blocking or jumping over something. A hold step accepts only one key, so moving and jumping at once (running forward while jumping) cannot be scripted. The player status line also lacks the player's position, so it is hard to tell whether the player actually moved or got over something. All three are wanted so that movement behaviour can be tested from scripts.

The command dispatcher maps words to actions such as "wait", "monster", "ally" and "give". It places things using Ahead(distance) and parses optional numbers with Number(words, index, fallback). There is no way to place terrain. I'll add a "wall" command with the same shape as "monster": word 1 is the distance ahead (default 3), word 2 is a size (default 6), and the rotation is Quaternion.Euler(0, yaw, 0) so the wall faces across the player's view. It calls Game.PlaceWall, which still needs to be written on the Game side, and I need to confirm that it creates the collider properly.

Hold currently passes the key straight to Game.Hold, so only one key can be down at a time. Rather than add a separate command for combined input, I'll let the key string be split on '+'. Every part is pressed, time runs for the given seconds, then every part is released. A single key like "forward" splits into one element, so existing scripts behave as before. The "form" branch is checked against the whole string first and stays as it is. One catch is that an empty part, such as "forward+", would be sent to Game.Hold as an empty key. That is probably acceptable for a test tool, but worth keeping in mind.

The status line will also print player.footPosition, so scripts can see the resulting height and location. A test should place a wall, hold "forward+jump", and check that the foot position changes as expected.